Two problems in User handling come up when exports are round-tripped. First, looking up a user by name treats any failure as "no such user". If the stored procedure breaks, or loading the row throws, the constructor silently inserts a duplicate user. Only a genuine no-match should lead to a new user, and a real failure should surface. Second, importing an exported file goes wrong when a user field is empty and written as a self-closed element. The rest of that user's data is then read out of step. Empty fields should import as empty strings.

In the name-based constructor, the lookup runs SafeReadOneRow, then _load, then sets Done to true, all inside a try with a bare catch that sets Done back to false. Any exception is swallowed, including a malformed saved query or a bad column. The constructor then falls through to insert a new user with the same name, so a broken lookup quietly creates duplicates. I want to drop the catch and decide on D.HasRows instead: call _load and set Done only when a row came back, and let exceptions propagate. The existing finally still closes the reader and resets the command. The ID-based refresh has the opposite gap. It closes D, clears parameters and resets CommandType only after _load succeeds, so a throw leaves the shared m_CMD dirty. I'll put that cleanup into a finally.

In ImportXml, every other element is read as start, text, end with two Read calls. A self-closed element such as an empty Organization has no text node and no end tag. The two reads therefore consume the next sibling and shift everything after it. The fix is to check IsEmptyElement first, use "" and skip both reads in that case, and do both reads otherwise. Plan, Project and Observation import have the same loop and need the same guard.

Tests should cover both sides. For the lookup, breaking the SelectUserByName query must make new User throw and must leave exactly one user. For import, exporting data with empty names and re-importing it must give identical output. Running that under a comma-decimal culture also checks the invariant-culture number handling that the other classes need.